Fog-of-war and raycast behaviour depend on Unity layer numbers, and those numbers are typed in directly all over the code. The ship builders use 9, the fog manager uses 9, 10 and 11 with 2 as a fallback, and the observers and planet UI compare against or assign 11 and 2. Nothing says what these numbers mean, so a reader cannot tell whether 9 is "hidden" or something else. Renumbering a layer would also mean hunting down every literal by hand. We want each layer referred to by a meaningful name from one place, with gameplay behaviour left exactly as it is.

Each ship builder here (buildFighter, buildTorpedo, buildDestroyer, buildBomber, buildScout) instantiates a model from Resources. It then calls LayerUtil.ChangeLayerOfHierarchy(9, obj), which puts the whole hierarchy on layer 9 before adding the trigger BoxCollider and the Rigidbody. Layer 9 is the layer the fog code treats as not visible. New ships therefore start hidden until an observer reveals them. Nothing in the file says so, though; the literal 9 appears five times with no explanation.

The real problem is bigger than this file. The fog manager uses 9, 10 and 11 for invisible, semi-visible and fully visible objects. It passes 2, Unity's built-in Ignore Raycast layer, as the third argument to ChangeLayerOfHierarchy, probably so that child objects already on that layer keep it. The fleet and planet observer objects are set to 2 directly, and the planet UI checks layer == 11. If these numbers drift apart anywhere, fog breaks silently. So the fix needs a single shared set of named constants: INVISIBLE_LAYER, SEMI_VISIBLE_LAYER, FULLY_VISIBLE_LAYER and IGNORE_RAYCAST, held in a LayerSettings class. Every site then refers to that class.

I considered using LayerMask.NameToLayer with names from the editor's tag manager instead. It would tie the code to project settings strings and do a lookup at runtime. Compile-time ints keep the calls identical to today and match how ChangeLayerOfHierarchy and GameObject.layer already take plain ints. The constants have to be const ints, or static readonly at the least, with the exact current values 9, 10, 11 and 2. Otherwise behaviour changes.

In this file the only edit is to swap 9 for LayerSettings.INVISIBLE_LAYER in all five builders. Nothing else moves: the collider setup, the Fighter's collider size of 2, 2, 2, and the Rigidbody additions stay as they are. The ship builders call the two-argument overload, unlike the fog manager, and I leave that as it is. The same substitution has to be made in the fog manager, including the observed.layer != 11 check and the planet-state switch. It also covers the fleet and planet observer builders and the planet UI comparison. I still need to search the project for any other bare 9, 10, 11 or 2 used as a layer, such as camera culling masks or raycast masks, so none is missed.

A test should pin down that each LayerSettings constant equals its old number. It should also check that a freshly built ship of every type has its root and all its children on the invisible layer. Observing and then unobserving a fleet should move it to the fully visible layer and back to the invisible layer, with observer children staying on Ignore Raycast.